Our hand-written IronCAD COM interface declarations, including callbacks like IZEDOInteractionCallback that the add-in implements, are marked as type-equivalent embedded interop types. They should behave as ordinary COM imports this assembly owns, so the runtime does not merge them with other same-GUID types.

IZEDOInteractionCallback carries ComImport, a Guid, IUnknown-only InterfaceType and TypeIdentifier. TypeIdentifier opts a type into runtime type equivalence, the mechanism for embedded ("no-PIA") interop types. These interfaces are authored by hand with their own members, doc comments and fixed vtable order, so they are not embedded copies of anything. Marking them equivalent probably lets the runtime treat them as interchangeable with any same-GUID type in another loaded assembly, which makes casts and type identity harder to reason about. I'll drop only TypeIdentifier and keep ComImport, the Guid and IUnknown-only InterfaceType, so vtable layout and member order stay as they are.

The same attribute sits on the sibling declarations: IZExtensionDataObject, IZEDOTriballCallback, IZEDOSelectionCallback, IZConfigurationMgr, IZParameter and others. They all need the same edit, and any remaining declarations in the namespace still need a look. A test should check by reflection that no type in interop.ICApiIronCAD carries TypeIdentifierAttribute. It should also check that a callback implementation still receives its calls from the host.